The item type behind the targets list keeps its target object, the vessel or other component a row stands for, in a field named only `c`. Every piece of GUI code that draws the list, colours rows, or handles the Target, Track, Fly, Set Focus, Beam Aboard and self-destruct buttons reads `i.c` or `j.c`. That name says nothing, so the window code is hard to read and easy to misuse. The field, and the constructor parameter that fills it, should have a name that says it holds the list item's target. Behaviour must not change.

Right now `GUItargetsListItem` stores the object each row refers to as a public `Component` field called `c`, and the constructor takes a parameter with the same name. In the list window that one letter is everywhere. The drawing loop checks `j.c == null` to queue removal through `system.targetList.AddTask(j, system.targetList.Remove)`. It casts `j.c` to `Vessel` to test `system.IsActiveVessel`, compares it with `system.Target`, and looks it up in `system.targetsTracked` to choose between the green row and the "(X)", "X" and "()" markers. The button helpers (`StdButtonTarget`, `StdButtonTrack`, `StdButtonFly`, `ButtonSefDestruct`) and the EVA beam-aboard branch all work off `i.c` the same way.

Nothing is broken in behaviour. The problem is readability. A field called `c` beside `id`, `type`, `name`, `a` and `b` doesn't say that it is the thing being targeted. Expressions like `system.Target == i.c` or `(Vessel)i.c` make the reader go back to the class to work out what they mean. Renaming it to `target` makes those comparisons read as what they are.

I'm choosing a plain rename of the field and the constructor parameter over two alternatives. One is a property wrapper that keeps `c` alive. The other is a typed `Vessel` field. The list clearly holds more than vessels: the code tests `is Vessel` before every cast, so the general `Component` type has to stay. An alias would leave two names for one thing and defeat the point. Keeping the type as it is also means every `is Vessel` check and cast keeps working without change, and the null check that drives removal keeps the same meaning.

One thing to watch is that `target` sits close to `system.Target`, the currently selected target. They differ in case and in owner (`i.target` vs `system.Target`), so the compiler won't confuse them. Readers might, though. I think the comparison `system.Target == i.target` actually reads better than before. In the constructor, `this.target = target` needs the `this.` qualifier, and the existing assignments already use it. I'll keep the column alignment in that block tidy.

Because the field is public, every reader has to change together, or the build fails. Here that means the row-colouring loop, the EVA branch, and all four button helpers. I also need to search the rest of the project for `.c` uses on list items and for constructor calls that pass the argument by name. Those are probably positional, but they still need a look. The compiler will flag any missed member access, which makes the rename low-risk. Named-argument callers would also fail to compile rather than misbehave.

For testing there is no new logic, so the main check is that the project builds cleanly. After that, a manual pass in flight should confirm the list looks and behaves as before. The active vessel should show in green. The selected target should show "X", or "(X)" when it is also tracked, and tracked-only rows should show "()". Target/UnTarget, Track/UnTrack, Fly and Set Focus should act on the correct object. An EVA kerbal should still offer beam-aboard, the self-destruct pop-up should pick the right vessel, and entries whose component has gone null should still be removed from the list.